Looking up a custom type from the application's bin folder fails: the folder path built from the executing assembly's location is wrong, so no assemblies are found there. The bin-folder and custom-folder scans also assume a backslash separator. Type lookup should find assemblies in the correct folder on any platform, because callers rely on it to load custom service methods and part types.

Right now GetBinFolderPath hands Assembly.GetExecutingAssembly.CodeBase, which is a URI string, straight to Path.GetDirectoryName, and only then wraps the result in a Uri to take LocalPath. GetDirectoryName is a file-path routine. Given a URI, it probably rewrites the slashes and mangles the scheme prefix, so the Uri built afterwards either fails or points to a folder that is not the bin folder. The fix is to reverse the order: parse CodeBase as a Uri first, take LocalPath to get a real file path with escapes such as %20 decoded, and then take its directory. I would rather keep CodeBase than switch to Location, because shadow copying may make the two differ.

The directory path is then built by appending a hard-coded backslash in three places: both arms of the bin/custom branch chosen by isBBAppFx, and the custom-assembly scan. I want Path.DirectorySeparatorChar there so DirectoryInfo gets a proper path on non-Windows runtimes as well. A test should load a known type, such as SharedUtilities itself, through GetCustomType with the flag that probably selects the bin folder. It should also check that an unknown type name returns Nothing.